When HotProfileImageApplication is loaded from a plugin folder, it does not pick up its image settings file from that folder. Its run cannot log in or sort images properly. Loading should read settings from the given folder, so indexing works and rejected files are moved and logged.

The settings-loading step logs which file it reads and clears m_imageSettings so a failed reload cannot keep old values. It then asks ConfigManager whether IMAGE_SETTING_FILE_NAME exists and, if so, deserializes HotProfileImageApplicationSettings. Nothing in this step ties the lookup to the path being loaded. The ConfigManager property probably wraps the configManager field, which is either unset here or still aimed somewhere else. If so, the file in the plugin folder is never found and m_imageSettings stays null. I need to confirm that ConfigManager really reads that field.

The path is only known at load time, so setting the manager up once in a constructor would not work. I will build a new SimpleConfigManager over path right before the Exists check. This also covers a reload from a different folder, which would otherwise keep a stale manager, the same concern the reset of m_imageSettings already addresses. A test should load from a PluginFolder containing one valid PNG and one non-image file, then run CreateDocumentIndex. It should expect a single error-free result, the user token environment variable set, only a.png indexed, b.txt moved to the failed folder, and the rejection line written to move-log.txt.